When a method's body is just `return o as T;` or `return (T)o;`, the compiler inlines the type check. It emits a null test on the value, a depth guard, then a hierarchy-entry comparison against T's class. The hit returns the value. The miss either returns null or raises InvalidCastException. Our recovery leaves these as raw branches and comparisons instead of an `isinst`/`castclass` whose result is returned. The emitted bodies for such methods should read `Ldarg_0, Isinst T, Ret` and `Ldarg_0, Castclass T, Ret`. Mixed or inconsistent tests, where the depth and the entry refer to different classes, must still be refused.

TypeHierarchyCheckRecovery.Run currently chains several recoveries. RecoverOutOfLineCastExpansions handles the helper-call forms. RecoverDirectCastChecks handles checks whose results feed a cast. Neither handles the shape where a null guard leads into a type test and the test's hit simply returns the tested value. In that shape the "as" or "cast" meaning comes only from what the two arms do. The miss returning zero means `as`. The miss raising invalid-cast means a cast. So I want one more pass, RecoverReturnedTypeTests, OR'd into the same chain.

The pattern I match starts with a test block ending in a ConditionalJump on a condition. TryGetTypeTest must resolve that condition to a type-test instruction whose operands are result, instance and a target that passes IsCastTargetType. The type test must live in the test block itself. Its result must be read exactly once, either directly by the branch or through a single predicate whose own result is read once. The test block needs a single predecessor, the guard, with two successors. The guard ends in a ConditionalJump on a CheckEqual or CheckNotEqual null test. That null test must test the same value as the instance, compared after ResolveAlias. Using BuildUniqueDefinitionMap keeps me from trusting locals that are redefined.

Null handling differs between the two forms, and it is the main edge case. For `as`, null may go to either arm, because both yield null. For a cast, null must go to the hit, since `(T)null` returns null, and the miss must satisfy IsInvalidCastThrow. An arm "returns" only if it is nothing but Nop or local Moves followed by a one-operand Return. This stops me from swallowing arms that do real work. I also refuse the match if null routes back into the test block. I refuse it if the hit has predecessors other than the test and the guard. And I refuse it if anything after the type test in the test block could fault, because moving the cast would change which fault is observed.

On rewrite I reuse the type-test instruction. It becomes AsInstance or CastClass into a fresh typed local named `returned_cast_{index}`, and the hit's return reads that local. Any intermediate predicate becomes a Nop. Both branches collapse with RedirectSoleSuccessor, so the guard goes straight to the test and the test straight to the hit. RemoveUnreachableBlocks then clears the dead miss and null arms. Reusing the instruction keeps its position and index rather than inventing a new one.

The ordering in MethodAnalysisContext matters too. The hierarchy test is recognised by the depth guard reading the target's depth from its class. RuntimeClassMetadataFolding later folds that read into a constant, after which the guard no longer looks like a depth check. So TypeHierarchyCheckRecovery.Run has to be called before the folding, right after VirtualDispatchRecovery. The boolean forms are still matched further down.

A test should build AsDog (miss returns zero), ToDog (miss calls RaiseInvalidCastException, null jumps to the hit) and AsMixed. AsMixed reads Dog's depth but compares the entry with Puppy's class. It should assert the exact bodies `Ldarg_0, Isinst ::Dog, Ret` and `Ldarg_0, Castclass ::Dog, Ret`. It should also assert that AsMixed gains no Isinst, because it is not a real instance test and that refusal must be pinned down.